Saving the price list master crashes with a null reference if the screen's load failed partway through, because the validation object was never created. Save should do nothing in that case, not throw, so a broken load doesn't turn into a second error.

SaveUserMasterUsc calls ValiDate.Validate() unconditionally. ValiDate is assigned only partway through the load routine, after the PriceListType lookup is bound and before the grid master data is fetched. If anything earlier throws, ValiDate stays null and the next save throws a NullReferenceException. The existing comment even says Save depends on this object existing. I could move the assignment to the top of load, but Validation takes layoutControl1 and dxValidationProvider1, and the setup before it probably matters. Creating it earlier risks validating a half-built form. A null check in the save condition is smaller and keeps the load order as it is.

With ValiDate null, the condition is false and the try block is skipped, so nothing is saved. That matches what happens when validation fails. I also need to update the comment at the assignment so it describes this behaviour. A test should force load to throw before the assignment, then call SaveUserMasterUsc and check that it neither throws nor saves anything.